The FDR step no longer builds after the cross-link type naming was unified: it still compares a peptide's type against the old `LinkedPeptideType.Linear` value. It should keep scoring single-peptide linked results (no beta peptide) as their own q-value group, with free, unlinked peptides left out as before.

Right now the FDR reduction makes two q-value groups with `AddQValuesWithMultiGroupedAvg`. The first holds the cross-link sites of results that have a beta peptide. The second holds results with no beta peptide whose `LinkedPeptide.Type` is not the linear/unlinked kind. That second test still uses `LinkedPeptideType.Linear`. Elsewhere the code now compares `LinkedPeptide.Type` against `CrossLinkType`, with the unlinked case named `Free`. The old linear and no-link names have both become `Free`, so this comparison is stale and probably won't compile.

The fix is just to compare against `CrossLinkType.Free`. The intent stays the same: single-peptide results that are linked (probably dead-end or loop links) are grouped on their own, and free peptides are left out of that group. I'll also search for any other use of the old enum names or of `RunResultDecisionStatus.Invalid`. A test should check two things. Free single-peptide results must not get q-values from this second group. Linked single-peptide results must get them, separately from the beta-peptide group.